PointMapping loses its map point: the constructor stores the GPS point in both properties, so every mapping looks like a point mapped onto itself. Also, comparing a mapping with null or a non-PointMapping object crashes instead of just returning false. Both break correct map/GPS correlation.

Right now the PointMapping constructor assigns gpsPoint to both GpsPoint and MapPoint through a chained assignment, and the mapPoint parameter is never used. The doc comment even admits the argument is ignored. So any code reading MapPoint gets the GPS coordinates back, and two mappings with the same GPS point but different map points compare equal. The fix is simply to assign each parameter to its own property and rewrite the summary to say what the constructor actually does.

Equals casts with "as", which yields null for null or a foreign type, and then dereferences mapping.GpsPoint, throwing a NullReferenceException. That breaks the Equals contract and anything like collection lookups that compare against arbitrary objects. I'll add a null guard that short-circuits to false rather than restructuring the method. GetHashCode probably needs a look to confirm it still agrees with Equals now that MapPoint differs. Tests should check that MapPoint returns the passed map point, that Equals(null) and Equals with a non-PointMapping object return false, and that mappings differing only in their map point are not equal.